Every UI test class spells out the same login script from the README start to the main city. That script is a splash language send, a visitor login and a server confirm, each with its waits. Each class also builds the stub server path from GameRun.Root on its own. When login timing or the server stub location changes, every file has to be edited by hand and the copies drift apart. The test harness should own both the path to the city and the stub server location, and each test should keep only the steps specific to its own screen.

Right now the constellation tests build ToBaihu from a literal login prefix. The prefix waits, sends Splash OnGetDeviceLanguageCodeComplete tw, clicks CreateUser/Visiterlogin, confirms ChooseServer and waits 3. Only after that does it tap the palace and open the constellation tab. The test then calls GameRun.Run with Path.Combine(GameRun.Root, "stubs/server"). Mail, friend, legion, bag, chat, boss, search hero and drug/GM tests all carry the same prefix. Some of them already pulled it into a local ToCity or Start constant, so the duplication is plainly the problem.

I'll give GameRun two shared members: a ToCity string constant holding that login prefix, and a Server value for the stub directory. ToCity must be a const and not a static readonly field. ToBaihu and the other script constants are consts that concatenate it, and C# only allows compile-time constants there. Server can stay a runtime value because it depends on Root. Each test's prefix becomes GameRun.ToCity plus its own clicks. Calls that build the stub path inline, like the one in the constellation test, switch to GameRun.Server.

The concatenated scripts must stay byte-for-byte identical to today's. That means the shared ToCity has to end with its trailing newline after "wait 3", so the next command starts on a fresh line. Local ToCity and Start constants in the boss, drug/GM and search hero tests go away so no copy of the prefix remains. No assertions change, so the existing tests are the check: each should still reach its screen and produce the same output as before.